When a DMR database is converted from version 123 to 124, the Tier 2 system IDs that networks had are not carried over correctly. The new Tier 2 crypto network records come out shifted: the first gets a value that does not belong to any network, and the last network's system ID is lost. Every network's Tier 2 system ID should be preserved, in order, so that upgrading a radio's configuration does not silently change its Tier 2 settings.

In DmrEncryption.Db123ToDb124, the loop over item 85 (the DMR networks) runs srcRec from 0 while it is below RecordCount. For each one it appends a record to item 184 and copies DSDBM_NETWORK_DMR_T2_SYSTEM_ID into DSDBM_DMR_T2_CRYPTO_NETWORK_ID. The comment says records are read from index 0, but the provider's records are numbered from 1. So the first pass reads record 0, which is probably not a real record, and the last network is never read. The number of appended records is still right. That is why the bug is easy to miss: only the values are off by one. The fix is to run the loop from 1 up to and including RecordCount. I also want to reword the comment so it no longer claims 0-based reading. I keep appending through dest.AddRecord() and writing to the record number it returns, instead of assuming the destination numbers line up with the source ones.

The test should build a source MemoryProvider with item 85 holding two records with distinct system IDs, 11 and 22. It should use an empty item 184 as the destination, run the conversion, and read the destination values back in record-number order. Asserting the exact sequence 11, 22 checks three things at once: the count, that the first value is a real network's ID and not junk from record 0, and that the last network is included.